If the test site's constructor fails while starting the web server or running the install page, the site it already set up is never cleaned up. The server and any other resources stay around and can break later test runs. A failed setup should clean up after itself.

Right now the Site constructor prepares the app directory, writes email.xml, sets mobile_url, then calls Shell("start", b) and drives install/default.aspx with a client post. If the start fails, the GET or POST throws, or the response is not a redirect (it throws "install failed"), the exception leaves the constructor. The caller never gets an instance, so it can never call Dispose. Whatever was already started stays alive, probably a web server process on the chosen ports and maybe database state.

I'll put the start-and-install steps in a try, and in the catch call Dispose and rethrow so the original error still surfaces. Dispose then runs on a half-built object, so it has to tolerate that; I still need to check that it copes when the server never started. The earlier setup steps stay outside the try for now. A test should check that a forced install failure still throws and leaves no running server behind.